The RTC calendar bodies we send to the controller, and read back from it, use long JSON keys ("idx", "en", "wd", "desc", "act", "lev", "startUp", "acts"). These do not match the short keys in 017's ApiNotes, so calendars fail to round-trip with the controller. They should use the documented keys. Reading a body back should also restore the start-up flag.

Today the Activity class serializes its index, enable flag, weekdays, description, action and level as "idx", "en", "wd", "desc", "act" and "lev". The calendar body wraps them as "startUp" and "acts". 017's ApiNotes (ClocksCalendarNote, OutputsCalendarNote, SmartCalendarRtcSmart) give the body as {"s", "r": [{"i", "e", "de", "t", "d", "m", "w", "a" or "l" or "c"}]}. The fix is to rename the JsonProperty attributes rather than remap keys in a converter, because the attributes are the single source of truth for both writing and reading. "t", "d", "m" and "cmd" already match, so they stay as they are.

Other code hardcodes the old names. UpdaleLocalCalendar looks up "acts" and strips "act", and both have to become "r" and "a". It also ignores the start-up flag, so it should read "s" when it is present. The existing test's JSON literal needs the new keys. A new test should pin down the key order on output and that "a" is left out when an activity has no action. It should also check that a smart calendar's commands go under "c" and that a round trip restores StartUp and the times.